The returns (devoluciones) screen can export its grid to a spreadsheet, but users have no way to get the same data as a PDF from the form. The PDF export code already exists, but nothing on screen triggers it. Even when reached, it tries to drop an identifier column by a name the grid probably doesn't have, so it would fail before writing anything. Add a clearly labelled "PDF" action next to the existing export button, and make the PDF export run cleanly, leaving out the internal ID column.

The form already has a PDF routine built on iTextSharp. It copies the data into the `dgw` grid, removes columns that shouldn't be printed (`batch`, `FechaSync`, `MotivoDevolucion` and an identifier column), then builds a `PdfPTable` sized to `dgw.ColumnCount` using a Helvetica Cp1250 base font. The only export control declared and laid out in `groupBox4` is `btnExportar`, wired to `btnExportar_Click_1`, next to `button1` and `cbAction`. So users can't reach the PDF path. The identifier column is removed as `"id"`. The grid's key column is probably `RMID`, and `DataGridViewColumnCollection.Remove(string)` throws when no column has that name. So the routine would likely fail at that point even if it were called.

I'll add a Telerik `RadButton` named `btnExportPDF`, matching `btnExportar`'s type and `internal` access. I'll declare it with the other fields, create it in `InitializeComponent` beside `btnExportar`, add it to `groupBox4.Controls`, and wire its `Click` to `btnExportPDF_Click`. I'll place it at (313, 21) with size 45×26 and the text "PDF", inside the 415-wide group box. I'm keeping the whole thing in the designer-style layout rather than creating the button at runtime, so it appears in the designer like the other controls. I'll change the removed column name to `"RMID"` so the PDF leaves out the internal key instead of throwing.

I still need to confirm that `btnExportPDF_Click` exists with the standard `(object, EventArgs)` signature and calls the PDF routine. I also need to check that `btnExportar`'s location doesn't overlap the new button, since only its tab index, text wrapping and click wiring are visible here. The new button has no `TabIndex`, so keyboard order may need a look. The other three column names also have to match what the data source actually returns, or `Remove` will throw there too.

A test should load the returns grid and click the PDF button. It should check that no exception is raised, and that the PDF table's column count equals the grid's columns minus the four removed ones, with no `RMID`, `batch`, `FechaSync` or `MotivoDevolucion` column in the output.